Under Mono, printing and previewing interfere with each other. After a print preview, Print sends nothing to the printer. After a print, or after an earlier preview, the preview window shows no page. Preview and Print must work in any order, every time.

Today btnPreview_Click just hands PrintDocument1 to a new PrintPreviewDialog. ButtPrint_Click shows a PrintDialog and calls PrintDocument1.Print on OK. Neither one touches PrintDocument1.PrintController. Under Mono, the preview leaves its own preview controller on the document, where the .NET Framework puts the old one back. So a later Print goes into that preview controller and never reaches the printer. Mono's print dialog and an earlier preview also leave a controller with a status dialog, and a later preview finds it and renders no pages.

The fix is to set a fresh StandardPrintController on PrintDocument1 right before each dialog opens. I could instead save and restore the controller around each dialog, but the state left by Mono is what is broken, so starting clean each time is simpler.

A test should click preview, print, preview, preview in that order. Each preview must show a page, meaning some white pixels. The print must add exactly one CUPS job, counted with lpstat, and the previews must add none.